The buttons on the settings page are supposed to start out invisible, fully transparent and at zero scale, so that opening the page grows and fades them in from nothing. That is not what happens. After the page's setup, the buttons shrink and fade out gradually instead. If the page is opened soon afterwards, the buttons are caught partway through that fade, so the reveal starts from a half-visible, half-sized state. The buttons should be fully hidden as soon as setup finishes, so that every opening of the settings page starts from the same clean state.

In `Awake`, `SettingPageAnim` hides each settings button using two iTween calls: `FadeTo` with an alpha of 0 and `ScaleTo` with a target of 0. `SoundBtn`, `MuteBtn`, `NotificationBtn`, `HintsBtn`, `CloseBtn` and `PromoBtn` scale on x, y and z. `FbshareBtn`, `HomeBtn`, `AboutBtn` and `Hellp` scale only on x and y. None of these hashes gives a duration, so iTween uses its default time and eases each button towards zero over that period. The comment says the buttons "start transparent and at zero scale", but the code does not do that. For a while after setup they are still partly visible and partly sized.

This matters as soon as `ShowSettingPage` runs before those hiding tweens have finished. The show animation then starts from wherever the hide has reached, not from zero. The show and hide tweens may also compete on the same object, since iTween probably treats a new tween of the same type on an object as conflicting with the running one. I still need to confirm that in iTween. The existing test only checks that `AboutBtn`'s scale is below 1 shortly after showing. That weak check hides the problem, because a button that is still shrinking also passes.

The fix is to add `"time",0` to every one of these hashes. Each tween then goes straight to its end value on its first step instead of easing over the default duration. I would also keep `"islocal",true` and the existing axis choices, so the four x/y-only buttons still leave their z scale alone, as the comment requires. Another option is to set `transform.localScale` and the renderer's material colour directly. I prefer to stay with iTween. Everything else in this class animates through it, and `FadeTo` already deals with how the alpha reaches the renderer. Keeping the same calls with an explicit zero time changes only the timing, not the properties touched or the way they are reached.

One subtlety is that a zero-time iTween tween probably still completes on iTween's first update and not inside `Awake` itself. Anything that reads the buttons in the same frame, before any update, might still see the old values. I should check where the first reads happen. Another is that the ten buttons must be handled the same way. Missing one would leave a single button visibly fading while the others snap away. The comment about `obj` being set only after this setup succeeds still holds, because the calls and their order stay the same.

Testing needs tightening to match. In the settings-page test, the assertion at 0.15 s after `ShowSettingPage` should require `AboutBtn`'s x scale and its material alpha to be 0 within a tolerance, rather than just below 1. This pins down that the button is fully hidden at that point and that its reveal has not yet visibly begun. The test then runs the engine on to let the reveal finish, and its later checks should still pass.

I would also extend the console walkthrough so it prints `SoundBtn`'s scale and alpha before the page is shown. That gives a direct read of the state immediately after setup, next to the values already printed once the page is shown. Any regression towards a gradual hide will show up there as a non-zero starting value.